ReturnSecondsSpan takes days, hours, minutes, seconds and milliseconds, but it ignores every argument except milliseconds. Any span of a day or more also loses its whole days. It should return the full span in seconds for all the inputs, so callers get correct totals.

Right now ReturnSecondsSpan builds its TimeSpan only from milliseconds and passes zeros for days, hours, minutes and seconds. It then reads the Hours, Minutes and Seconds components and converts them to a total. Two things go wrong. The days, hours, minutes and seconds arguments have no effect at all. And because TimeSpan.Hours only holds 0–23, any whole days in the span, even days that come from a large milliseconds value, disappear from the total.

The fix is to pass all five arguments to the TimeSpan constructor and fold endTime.Days * 24 into Hours before the existing sum. I could switch to (int)endTime.TotalSeconds instead, but keeping the current component sum is the smaller change and keeps the same truncation of leftover milliseconds. The result is still an int, so very long spans could overflow. A test should check that days=1 gives 86400, that a mix of every argument adds up, and that milliseconds=90,000,000 gives 90000.